On the declaration form, filling in the company details breaks or loses data in two cases. A stored phone number shorter than ten characters makes loading the form fail, when it should simply leave the area code and number boxes blank. A company name longer than fifty characters loses its fifty-first character, because it appears in neither name box. Both boxes should together hold the whole name with nothing dropped.

Today the phone is split by position. txtAlanKodu takes Substring(0, 3) and txtTelefon takes Substring(3, 7), and the only guard is a non-empty check. Any stored value shorter than ten characters makes the second Substring throw ArgumentOutOfRangeException, and anything under three characters makes the first throw too. Throwing is worse than leaving the boxes blank. So I am adding a Length >= 10 condition to both ternaries, which makes short phones fall back to "" just like empty ones. I am keeping the positional split and not trying to parse partial numbers, because the comment defines the format as exactly three plus seven. A longer value still shows only its first ten characters, as it does now. The name has an off-by-one error. txtSoyadi takes characters 0 to 49, but txtAdi starts at index 51 and only when the length is over 51, so index 50 is lost.

Starting txtAdi at 50 whenever the length is over 50 makes the two boxes split the name cleanly. I am also correcting the comment, which describes the buggy ranges. FirmaAdi is still dereferenced with no null check. That is outside this fix and probably worth a look. Tests should cover phones of length 0, 2, 9, 10 and 11. They should also cover names of length 50, 51 and 60, and confirm that for 51 the last character lands in txtAdi and that the two boxes joined together equal the full name.